Some names in the Android event screens are unclear or misleading. Click handlers use "a, b", a method parameter carries a stray "m" prefix as if it were a field, and variables are named "medal", "tmp" or a plural for a single point. Rename them so the code reads clearly, with no change in behaviour.

This file has two names to fix. The confirmation button's Click lambda takes "(a, b)", which hides that these are the sender and event args. OnClickRunner takes "mDoss", and the "m" prefix suggests a member field when it is only a parameter. I'll rename them to "sender, e" and "doss". OnClickRunner already has a parameter called "sender", but the lambda is a separate scope, so the names don't clash. The body still calls Int32.Parse on the doss string and passes it to RunnerInfos under the "doss" extra, so a non-numeric value still throws.

Other files get the same treatment: "medal" becomes "kmData", "nextPoints" becomes "nextPoint", "tmp" becomes "timeParts", and a redundant temporary and a redundant Activity cast are dropped. Behaviour has to stay identical, so the check is simply that the build succeeds. Since the lambda arguments are never read, no test needs to pin anything beyond that.